Updating personal data with a salary that is not a number, such as "12a", crashes with a FormatException. It should fail like a refused update instead. The caller's personal data also comes back with its Salary cleared, so the entered value is lost.

Right now the update method saves personalData.Salary to a local variable and sets the property to null. It does this so the mapper doesn't try to turn text into the decimal on PersonalDataUpdateRequestDto. Then it calls Decimal.Parse on the saved text. Input that isn't numeric throws a FormatException out of the method. The caller's object is also never given its Salary back, so the user's entry disappears as a side effect. I'll put the salary back right after the mapping call, before any early return, so every path leaves the caller's data as it was. Then I'll switch to Decimal.TryParse and return null on failure. The method probably already signals a refused update that way, and callers probably handle it.

An empty or null salary still goes through the existing else branch. I don't see a reason to change the culture or number style, so parsing behaviour for valid input stays the same. Tests should cover four things. Non-numeric text returns null and doesn't throw. Valid text ends up as the decimal on the request. The caller's Salary keeps its original string in every case. An empty salary still follows the else branch.